Setting the force unit to a name that matches none of the five list entries exactly, including a case mismatch, throws an exception instead of being ignored. Applying saved settings before the shared settings object exists also probably fails. Both should work without crashing.

The ForceUnit setter looks up the entry in _combo_box_force_unit with First, which throws when no name matches. The following null check, meant to return quietly for an unknown name, is never reached. The comparison is case-sensitive, so a name that differs only in case also throws. Switching to FirstOrDefault lets the existing guard work, leaving the unit and factor unchanged for a bad name. I prefer this to catching the exception because the null check is already the intended path.

The static setter that copies digits, factor and unit writes straight to the _instance field. If nothing has touched Instance yet, that field is probably still null. Going through Instance, which presumably creates the object on demand, avoids this and keeps the assignment order. Tests should check that an unknown or wrong-case unit name leaves the current unit and factor as they are, and that the static setter works on first use.